The NSE inquiry handler behind button4 in the reports form uses awkward names: the HTTP client is called client1, and there is a throwaway resp1 task used only to log the response body. Tidy this up for readability. Logging, error handling and request behaviour must stay exactly the same.

Right now button4_Click creates a disposable HttpClient named client1, sends the inquiry request through it, and checks response.Result.IsSuccessStatusCode. On success it stores ReadAsStringAsync() in a local resp1, then logs "NSE_INQ_RESPONSE_" plus resp1.Result. The "1" suffix hints at a second client that does not exist, and resp1 is used once and adds nothing.

I'll rename client1 to client in both places it appears and read the body inline inside the WriteLog call. I'm keeping the blocking .Result pattern as it is. Making the handler async would be a bigger change, and this is only meant to be a cleanup. Nothing else in the method depends on these names, so no other edits are needed. There's no real logic to test. A check that a successful response still writes the same "NSE_INQ_RESPONSE_" entry with the body would confirm nothing changed.